The navigation SAX parser emits no end-of-element event for self-closing tags such as `<node id="2"/>` or `<nd ref="2"/>`. Handlers that track nesting or finish an element's data on close lose track. Every start should be matched by an end, whether the tag is empty or not.

In SaxParser, the Element case reads the attributes, moves back to the element and fires StartElement_Fire. A self-closing element produces no EndElement node in the XmlReader, so EndElement_Fire is never called for it. The existing comment even says so. Any consumer that closes a node or way on EndElement therefore misses every empty element, and OSM data is full of those. The simplest fix is to check reader.IsEmptyElement right after firing the start and fire the end callback with the same name. I read it after MoveToElement, because it is only meaningful on the element node and not on an attribute. Consumers might compensate themselves, but then every handler would repeat the same check, so it belongs in the parser.

I need to update the comment so it no longer describes the omission. The test writes a small OSM file that mixes self-closing and normal elements, including an empty element nested inside a non-empty one. It records start and end events in order and asserts the exact sequence, so each empty element's end must come before its next sibling or before its parent's end.